Two audit records with identical levels, hero template ids and currency lists can produce different hash codes today, because the currency lists hash by reference. That breaks the equality/hash contract and makes such records unreliable as dictionary keys or set members. Equal records should hash alike.

Right now GetHashCode starts from 1 and XORs in levelBefore and levelAfter when they are non-zero, then XORs in currenciesBefore.GetHashCode() and currenciesAfter.GetHashCode(). After that it handles heroTemplateId when it is non-empty. A List's GetHashCode is the object identity hash, so two records holding different list instances with the same contents hash differently. The comment even admits this. Equality probably compares the lists by content, so hashing has to follow that.

I'll add a small generic helper that folds the items in order with the usual 17/31 scheme inside unchecked, treating null items as 0. Order matters, which matches a sequence comparison. An empty list yields a fixed value, so records with two empty lists still agree. I assume the lists are never null, since the current code already calls GetHashCode on them directly. I'll update the comment to match. A test should build two records with separate but equal currency lists and assert their hashes match.